When the handheld terminal gets a bin back from the server, it sees only utilization, colour and whether the SKU exists there. For bin suggestions it also needs the item's quantity in the bin, the available and maximum quantities, and what kind of bin it is (back office, selling floor, receiving or picking staging). That lets users choose a suitable bin.

Today this JSON data class for the HHT carries UtilizationPercentage, BackGroundColor, IsSkuExist and the ExistingPalletSerialDetails list. Nothing tells the client how much of the item is already in a bin, how much room is left, or what role the bin plays. So a bin suggestion screen cannot rank or filter candidates. I will add plain int properties ItemQty, AvailQty and MaxQty. Available and maximum quantity may be unknown for some bins, and an int defaults to 0, which would read as a real limit of zero. So I pair each with a bool, HasAvailQty and HasMaxQty. I am not using nullable ints, because existing fields here are plain values and the serializer on the device probably expects that. The bin kind becomes four booleans rather than one enum, since a bin might carry more than one flag.

The server side that fills this object and the HHT screens that read it still need updating. I also need to check that older payloads without these fields deserialize to false and 0. A test should pin down that round-tripping keeps each Has flag apart from its quantity, including a known zero maximum.